Address book entries have no built-in way to record where a lead stands. Users want a standard lead status field on every address book. It should offer the options New, Contacted, Qualified and Unqualified, so entries can be sorted and filtered consistently. A global edit should also be able to set one common status on several chosen entries at once.

This class holds the predefined system fields that every address book gets, each with a fixed type id, a setup type, a name, a target ("E" for entries), a boolean flag, and optional preset options. Entries already have e-mail addresses, Max Exchange Distribution, Category and Do Not Solicit By, but no lead status. The simplest route is another predefined table field under its own fixed id, 57998, with its four options baked in, rather than asking each site to create a user-defined field. That gives a stable id that other code and tests can look up. I am setting the flag to true, as Phone Call Result does, and leaving the others at false. I will update the summary comment to mention lead status.

For global edit, the basic-info tab sets the chosen option into the definition's field. It probably also needs to clear the definition's Tag, which the test treats as part of handing the choice on. A test should check that the definition exists with exactly those four options. It should also check that a global edit gives the chosen entries "Qualified" and leaves an unchosen entry empty.